Code on this page that reads key travel parameters (such as param.TgKeyTravelParam and page.HyBindingParam) casts them to HyKeyParam before reading FunctionId or STMode. The casts are noise and hide the real type. These members should be read directly, with the same delete-button and ST/SOCD behaviour as today.

Today the page casts param.TgKeyTravelParam and page.HyBindingParam to HyKeyParam every time it needs FunctionId or STMode. It does this when deciding whether btnDelete is hidden (FunctionId equals HyKeyTravelFunctionIndex.None) and when the delete path checks for the ST function and then calls UpdateSOCDNumsList with the STMode. The casts are there probably because those properties are declared with a base or interface type. Since they always hold a HyKeyParam here, the cleaner fix is to change the declared type at the source so callers can read FunctionId and STMode directly. Adding a helper that does the cast would just hide the same problem.

That means the property declarations on the parameter class and on PageKeySettingTg need a look and a change. So do any other callers that assign a different type, or that cast the same way. DeleteKeyBindingConfig receives page.HyBindingParam unchanged, so its parameter type must still accept the narrower type. Behaviour should not change. A test should check that btnDelete is hidden exactly when FunctionId is None, and that deleting an ST binding still refreshes the SOCD list with the right STMode.